Controls meant for a PowerPoint toolbar can't be placed when that toolbar's window doesn't exist yet at creation time. They sit waiting, and nothing knows when the toolbar appears. The toolbar's window has to become findable by name so the waiting controls can be added once every window exists.

The manager already has an EnumThreadWindowsCallback that looks through the thread's windows and their children. It records the match in hwndCommandBar, using _commandBarName as the target. No internal entry point runs that search for an arbitrary toolbar name and hands back the handle. The new CommandBarsEvents sink needs one. On each CommandBars OnUpdate it checks every control waiting in pptControls and calls AddPPTControls only when all of their toolbar windows are found. So I'll add FindCommandBarWindow(commandBarName). It first resets hwndCommandBar to IntPtr.Zero, then sets _commandBarName, calls EnumThreadWindows on GetCurrentThreadId(), and returns hwndCommandBar.

I reuse the existing callback rather than writing a second enumeration, so the matching rules stay in one place. Resetting hwndCommandBar first matters. Without it, a handle left over from an earlier search would pass as found. The method also overwrites shared state, so callers must not be in the middle of another search. Tests should cover a missing toolbar returning IntPtr.Zero, and a repeat search after a success not returning the old handle.